The dial-up code converts between DateTime ticks and milliseconds or seconds using bare numbers such as 10000 and 10000000. Readers have to recall the tick length to check them. The conversions should name their units plainly, keep behaviour exactly as it is, and be consistent across the dial-up classes and the manager forms.

In this file the periodic update guard compares the elapsed ticks since `_dataUpdatedTicks` against `_dataUpdateInterval * 10000`. The Win9x branch gets `_connectDuration` by dividing the elapsed ticks since `_startTicks` by 10000. Both treat 10000 as ticks per millisecond, which is correct, but nothing in the code says so. Several sibling classes repeat the same pattern, and the manager forms wait on a literal 10000000, meaning one second. I will use `TimeSpan.TicksPerMillisecond` and `TimeSpan.TicksPerSecond`, which are exactly those values.

I am not using `TimeSpan.FromTicks(...).TotalMilliseconds` or a `Stopwatch` because either one changes the arithmetic. The first brings in doubles, and the second changes what time source is read. The constants are longs, so the integer division before the `(int)` cast still truncates as before. The comparison keeps its strict less-than, so results should be bit-for-bit identical. Other callers with the same literals probably need the same treatment, and that still needs a look. A test can pin down that a known tick delta gives the same duration and throttling decision as before.